The layer grid hardcodes facts about this one system instead of asking the data model. It assumes no pixel spaces are ever reserved, and it assumes every layer has a frame buffer. Any system that differs gets the wrong row layout and the wrong freeze options. Loading an image onto an output also ignores the user's "always save test pattern to still list" preference, so the image never shows up as a still. The grid should take both facts from the model, and image loads should honour the preference.

Right now the grid sets rowCountMinusReservedPixelSpaces to renewalGroupColCount, and a comment says the system reserves none. The layer-row sizing uses getDataColumnCount(renewMasterFrameID) without any reduction. The layer context code sets hasFrameBuffer = true for every layer that has a DrawingKeyFrame, whatever that frame says. These are per-system facts baked into a control. I want the grid to ask the map for the ReservedPixelSpace count of the renewal group and subtract it in both places. I want it to read dkf.HasFrameBuffer. Both values come from the system layer, and today they report 0 and true, so the layout and menus for this system should stay the same. I prefer this to keeping the comments, because the other grid's LayerCell gets the same treatment, and the layer identify commands there now key off HasFrameBuffer too.

The existing numberOfColumns == 0 guard already covers a group whose columns are all reserved, and layers then stack one per row. I still need to check how rowCountMinusReservedPixelSpaces is used later, because it can now reach zero. I also need to confirm that GetCountInRenewalGroupByType handles the new enum value and returns 0 instead of throwing.

For the image load, I pass GlobalSettings.User.AlwaysSaveTestPatternToStillList to the LoadStillOnOutput overload. With the flag set, it adds a still register at the first free slot unless one already exists with the same file name, compared case-insensitively. Tests should check four things. The row layout does not change when the reserved count is 0. A reserved count shrinks the layer rows. A load with the preference on adds exactly one still register, even when repeated. A load with the preference off adds none.